When sending an invoice (NF-e) in the background thread, any exception thrown during the send escapes the thread and the caller never learns what went wrong. Failures should be captured and reported through the same error result as ordinary send errors.

Right now the delegate passed to the new Thread calls EnvioNota.enviaNota(chaveCliente, xmlEnvio, 3) and then reads resultadoEnvio["OK"], comparing its string form to "True". On failure it copies resultadoEnvio["ERRO"] into objResultado["ERRO"] and sets resultadoEnvioNfe from it. Nothing guards the call itself. If enviaNota throws, or the dictionary lacks "OK" or "ERRO", the exception is unhandled on a worker thread. That probably brings the process down, and at minimum it leaves resultadoEnvioNfe and objResultado["ERRO"] unset, so the caller sees nothing.

I'll wrap the whole body of the delegate in a try/catch. In the catch, the exception message goes into objResultado["ERRO"] and resultadoEnvioNfe is assigned the same way the existing else-branch does it, so callers get one consistent error path. Catching inside the thread is the only option here, because a try around Start or Join wouldn't see it. A test should force enviaNota to throw and check that objResultado["ERRO"] and resultadoEnvioNfe hold the exception message.